Two drawing problems need fixing. A stage-title subtitle with a word longer than one line, such as a long run of letters with no spaces, does not wrap properly. Working out its line breaks can hang instead of cutting the word where the line ends. Subtitles containing characters that have no glyph, such as quote marks or percent signs, must still draw, showing a space in their place. Separately, the beam effect is drawn narrower than the distance it actually reaches toward the right of the screen. Both should draw correctly, and tests should keep them that way.

In the line-break routine, the first break is recorded even when the search for a space returns -1. Later breaks are recorded only when a space is found and the line has not reached the end of the text. For a single long word, no break is ever added after the first, so each pass starts again from the same previous break. The loop then probably never ends. The fix is to break at the last character that fits whenever a line has no space, both for the first line and for later ones. Because the current behaviour can hang, the test runs GetLineBreaks on a background task and waits with a 10000 ms limit. It then checks that there is more than one break and that the first break is past zero. After that it sets the level's private displaySubtitle and plays two frames, so the drawing path runs too. The quoted-string case sits in the same test. It asserts that the first texture of a string starting with a quote mark is the space glyph, and that such a subtitle draws without trouble.

For the beam, the effect only lets its rectangle override the scale when the rectangle's X or Y is above zero. The scale also comes from integer division, so a 48-pixel rectangle over a 32-pixel frame gives a scale of 1, not 1.5. I'll treat any rectangle other than the (-1,-1,0,0) "none" marker as an override and divide as floats. The beam test then checks that rectangle width equals scale.X times FrameWidth, to one decimal place.

Alongside this, a texture taller than it is wide needs to count as one animation frame rather than zero. A frame time of zero must not spin the sprite's time loop. A non-looping animation should stop advancing on its last frame.